Some small cleanup in the KGnTexprBD service wrapper. The method that calls GenerarRMT keeps its result in a temporary only to return it. EjecutarSQL declares locals it never uses and has stray blank lines and uneven indentation. Tidy both without changing behaviour so the code is easier to read.

Inside the try block, the method that calls com.GenerarRMT casts pDataIN to object[], stores the integer result in lResult and returns it right away. The temporary adds nothing, so I'll return the call's result directly. The FaultException catch stays as it is. In EjecutarSQL, the declarations before the try include lDataIN1, lDataOUT1 and lResult1. These look unused, probably left over from an earlier approach. I need to confirm they are never assigned or read further down in the method before dropping them. If any is used, the compiler will flag it right away. I'll keep lDataIN, lDataOUT and lResult, since the body assigns lDataIN and presumably uses the others. I'll also remove the empty lines and fix their indentation.

This is purely cosmetic, so return values, out parameters and exception handling should not change. No new test is needed. Existing tests for GenerarRMT and EjecutarSQL, if there are any, should still pass unchanged, and a clean build is the main check.